The English-site banner slideshow breaks whenever a banner's title or image file name contains characters such as a double quote, a backslash, a line break, an ampersand or a pipe. The generated script either fails to run, or the Flash focus movie gets a mangled list of captions, so the slideshow shows nothing or mismatched text. Editors should be able to use any title they like and still see it exactly as typed. The Flash object's codebase reference is also malformed and should point at the proper version. The Chinese site's banner has the same problems.

The include builds a block of inline JavaScript in `SBuilder`. For each banner it fills `imag_457683233`, `link_457683233` and `text_457683233` with double-quoted string literals. It then joins each array with "|" and writes everything into the FlashVars parameter of an `<object>` through `document.write`. Links are already handled: the URL goes through `HttpUtility.JavaScriptStringEncode` on the server and through `escape()` in the client loop. File names and titles, however, are concatenated raw. A quote in a title ends the literal early, and a newline or backslash corrupts it. Even when the script survives, a raw "&", "|" or quote in the texts list splits or ends the FlashVars value, so later captions shift or vanish.

I want titles handled exactly like links. On the server I encode `CorpFrontBannerModel.Title` with `JavaScriptStringEncode` so the literal is always well formed. In the loop I wrap `text_457683233[i]` in `escape()` so nothing in the caption can look like a FlashVars separator or end the attribute. I could HTML-encode the title instead, but then the movie would probably show entities rather than the typed text. `escape()` matches what the links already go through, and the movie probably decodes both the same way.

For `FileName` I apply `HtmlEncode` and then `JavaScriptStringEncode`. The JavaScript encoding keeps the literal intact. The HTML encoding keeps quotes from ending the FlashVars attribute when the value is written out. I leave the pics loop without `escape()`, because I don't want to change how `/En/swf/focus.swf` receives image paths without checking how it reads them. That part still needs a look. Separately, the codebase URL reads `swflash.cabversion=6,0,0,0`, which is missing the "#" before `version`, so the plugin version hint is never seen. I add it back.

The Chinese include builds the same script with `sb` and `bannerinfo`, so it needs the identical changes, including the codebase fix. It uses fully qualified `System.Web.HttpUtility` calls there. A test should render the banner with titles containing a double quote, a backslash, a newline, "&" and "|". It should then check that the emitted script parses and that each `text_457683233` entry round-trips to the original title. It should also confirm the texts list keeps one caption per image, that a file name with a quote produces a valid literal, and that the codebase contains `#version=6,0,0,0`.